In the comparison result window opened by Vergleiche > Datenbestände vergleichen, the "Nächster Unterschied" button behaves wrongly when no difference follows the current row. It should then land on the last row of the list, but it stops on the row before it, so the last row can never be reached that way. This is confusing and looks as if one more row is still waiting. Please make the button end on the last row in that case, and add a UI test that compares a data set with itself and checks where the selection ends.

The handler behind `buttonWeiter` in the comparison window walks `listViewVergleich` from a start index, probably just past the selected row. It stops at the first row whose `Tag` is the bool `true`, which marks a difference. The loop condition is `nIndex < Items.Count - 2`. If no flagged row comes first, `nIndex` ends at `Count - 2` and that row gets selected. The comment above the loop states this too. So the very last row is never checked and never becomes the fallback. That is an off-by-one: the last valid index is `Count - 1`.

The fix is to change the bound to `Count - 1`. Then the loop runs up to the last row and, if nothing matched, leaves `nIndex` there, so the last row is selected. Stopping on a flagged final row also works now, because the loop exits before checking index `Count - 1` and simply falls through with it selected, whatever its flag. I also update the loop comment so it says the search ends on the last row rather than at `Count - 2`. I don't add a separate "no more differences" message or wrap around to the top. The intended behaviour, as the comment describes it, is to move forward and end at the bottom. A wrap-around would be a feature change, not a fix.

Edge cases: with an empty list, `Count - 1` is -1. With a single row, the loop doesn't run at all. What the code after the loop does with an index in those cases still needs a look. The bound change doesn't make it worse than before, where `Count - 2` was already negative for short lists.

For the test, I want a comparison with no differences after the selected row. Comparing `plugins-2.017.xml` with itself should give that, since nothing should be flagged. The test clicks `buttonWeiter` once, reads the single selected index, closes the window, and asserts the index equals `Items.Count - 1`. Before the fix this lands one row short, so the test pins the bug down exactly. Using `SelectedIndices.Single()` also checks that exactly one row ends up selected.

The existing difference test already opens the result window through the `Dialoge` setup: answer Yes, choose the second file, press Weiter in `Objektartliste`, answer Yes again. After that it looks up the form named "Vergleichsresultat" in `Application.OpenForms`. I don't want to copy that block, so I move it into a private helper. The helper takes the loaded `OKSTRAWerkzeug` and the second file's name, runs the plugin and returns the result form. The existing test then calls it with `plugins-2.017-b.xml` and the new one with `plugins-2.017.xml`. The version-mismatch case stays as it is, since it never opens the result window.